The drawing code is cluttered with casts that do nothing. Results of PolygonUtilities.GetAngleBetween and CalculateDistance are cast to float before being stored in float variables. A Rectangle is passed through Rectangle.Round, and graphics is cast to Graphics. The noise suggests a type mismatch that isn't there and makes the arrow, text and label code harder to read. I want these redundant conversions gone everywhere, with rendering exactly as it is now.

In DrawArrow (both overloads), each call to PolygonUtilities.GetAngleBetween is wrapped in a (float) cast. The next line already assigns CalculateDistance to a float without a cast. Dropping the cast only compiles if GetAngleBetween returns float, so I need to confirm that before touching the callers, or make the signature float at the same time. If it returns float, the cast is pure noise and the computed angle is bit-for-bit the same. The same pattern appears in the navigation, mapping, planning and obstruction-link code, including two casts on CalculateDistance. I want to clear them all together so no caller keeps implying a double is involved.

DrawText passes Rectangle.Round(bounds), but bounds is already a Rectangle. That widens it to RectangleF and rounds back to the same integer values, so passing bounds directly changes nothing. It does rely on IndependentText.DrawText having an overload that takes a Rectangle. Since Rectangle.Round yields one, I expect that overload exists, but I'll check that removing the round-trip doesn't make the compiler pick a different overload. The (Graphics)graphics casts in the airfield symbol code are similar: they only go away cleanly if graphics is already typed to match CreateFontToFitWidth. Tests should pin down unchanged output: the same arrow angles and cap lengths, the same text placement for given bounds, and the same glider and business-hub letter fonts.